When a random balloon spawn lands too close to the previous one, the nudge moves it by the minimum gap from its own random pick, not from the previous spawn. Consecutive balloons can still end up closer than `m_MinimumDistanceBetweenSpawns`, and a rightward nudge can go past the canvas edge. Every spawn should keep at least that gap from the last one and stay on the canvas.

Today, when `Mathf.Abs(m_PreviousStartingX - balloonXPosition)` is under the minimum gap, the generator adds or subtracts the gap to `balloonXPosition` itself. It pushes left unless that would cross `m_MinimumXPosition`. The comment's own example shows the flaw: a previous spawn at 100, a pick of 120 and a gap of 50 give 70, which is only 30 from 100. The shift is measured from the wrong point. Also, nothing checks `m_MaximumXPosition` when pushing right.

I'll anchor the new position on `m_PreviousStartingX`. It goes to previous plus the gap or previous minus the gap, on the same side as the pick, unless that side would cross its bound; then it goes to the other side. A pick equal to the previous spawn counts as the left side. Both boundary checks have to be written exactly. If the canvas is too narrow for either side, the result can still leave the canvas; that probably needs a look separately. I'll rewrite the comment example so it gives 150.

The existing test only pins down a simple sequence that alternates between two positions. I'll add a long run on a 1200-wide canvas with a 250 gap. Across many spawns in turn order, it asserts that each x is at least the gap from the one before and within ±600.